The comments in this parameter form's handlers mostly repeat what the next line already says: the unparsable text storing 0, the link check returning early, and the step number being set. This makes the real explanations harder to find. The aim is to cut that noise and keep only comments that explain intent, such as why fields are cleared before a read. Behaviour must stay exactly the same.

Several comments in these handlers restate their own code. "Unparsable text stores 0" sits above a TryParse that assigns 0 on failure. The ComPortCheckFun note says only that a nonzero result stops the read before any field is cleared. "MainStepBuff 801 selects the read step" and the ParaPermissionFlag note just repeat the assignments beneath them. None of these say anything the code doesn't, and each risks drifting when a step number or flag changes. I'll delete them. I'll keep the comment in button23_Click about fields being cleared before the read starts, because it explains why the order matters and not only what happens.

In button9_Click, the StopReadTimeFlag comment has two parts. One part says the flag is set after the step is armed, which the position of the line already shows. The other says the flag marks that a parameter read is expected next, which is the useful part. I'll shrink it to one line with just that meaning and leave the ordering of the assignment as it is. No statements move or change, so this is comment-only. Nothing else depends on it, and a build with identical behaviour is all that needs checking. There is no new logic to test.